AuthmanLite's login flow is tied to CefSharp, so it can't build or be tested without that Windows-only browser stack. The login view should run on the shared browser layer, with the logoff behaviour unchanged, so it can be built and tested in a plain test project.

This file still imports CefSharp and CefSharp.Handler. The login view, though, is only driven through calls like AuthmanliteLoginView.LoadURL("about:blank"), so those imports are probably leftovers I can drop once the browser types come from the shared Dazzle browser layer. I'll still check that nothing else in the file uses a CefSharp type. The view enum is being tidied at the same time, and its add-account member is now named AddAccount, so the logoff branch has to point at that name.

The branch logic itself stays as it is. After LoggedOut, when the current provider is not all-accounts and Config.ConfigAccountFromSelfService is true, the add-account view shows; otherwise the Store view shows. After that the page is blanked and the stored window visibility is restored. A test should pin down both outcomes of that condition, and also that the page is blanked on close.